The Pistol no longer builds against the current networking and particle APIs. Its network fire message is referenced without a namespace that resolves, and its muzzle flash and muzzle puff calls use the old short signatures. The other weapons are already being moved to the same APIs. Pistol needs to compile and fire as it did before, with its flash and puff unchanged in single-player and network games.

At present the Pistol packs its fire message through NetMessages.Message_FireOnce using a bare NetMessages name. That reference probably fails because the type now sits under SpaceMiner.Networking and this file has no matching using. I could add a using directive. The smaller fix is to fully qualify the one call site, which keeps the file's imports untouched and avoids any ambiguity with another NetMessages type. The look vector, not the target point, goes into the message, and receivers redo the ray cast in Net_Fire, so the packed arguments stay the same.

In FireBullet, Construct_MuzzleFlash and Construct_MuzzlePuff now take two more arguments. The machine gun already calls Construct_MuzzlePuff with 1F and 0, so I pass the same values for both pistol effects. 1F is probably a scale, and that value should leave the visuals as they are. I still need to check what the trailing 0 controls. BulletManager.FireBullet already looks like the target API, so that call stays as it is. For a test, I want to confirm the project compiles and that one pistol shot sends one broadcast message and produces exactly one muzzle flash and one puff at the tool tip, pointing at the target.